The ramp generator keeps its rising/falling direction between runs. A run that stops while the output is falling restarts still falling instead of climbing from zero. Each new run should always begin on the rising leg, so that output is predictable after a restart.

On a rising edge of TrgIn (TrgOld false, TrgIn true), the timer resets TmpTime to now and TmpQ to 0. It does not touch State, which probably holds the leg direction. So if the previous run ended on the falling leg, the next run restarts from zero output but keeps descending. The existing comment even says this is intended, so I am changing behaviour here, not only fixing a slip. The smallest fix is to set State to 0 in that same rising-edge branch. I am assuming 0 means the rising leg, and I should check that against the state handling further down. The comment needs rewording to match.

For the test in the RampGen2 block, I run briefly with a short period ("10") so the output has time to reach the falling leg. Then I drop the trigger and restart it with the long period ("10000"). After a short sleep the output should be a small positive value, in the same 0.015–0.5 range the existing rising check uses. That shows the new run starts climbing from zero.